The kiosk timetable (the user's schedule read through ReadHorarioUtilizador) shows each lesson's discipline but not which room it is held in. Students need to know where to go, so each returned lesson should also carry the names of its rooms.

Right now the controller turns each DOHorario into a timetable entry with its title, times, recurrence rule, refDisciplina, OwnerID and OwnerTipo. Nothing about rooms is read. Rooms are linked to a lesson through tblHorarioSala, which maps refHorario to refSala. A lesson can have several rooms, so I want a single display string on the entry model rather than an ID. I'll give the model a Salas property, plus ColorBack and ColorText for the kiosk page. None of these three are stored.

When building each entry, I query DOSala with an inner join on DOHorarioSala, filtered by refHorario = h.ID and taking only tblSala columns. Then I join the names with ", ". A lesson with no rooms ends up with an empty string, not null. This runs one query per lesson, which is probably fine for a week's timetable, though a single batched query could come later. The test should insert a lesson, a room and the link between them. It should then check that the one event ReadHorarioUtilizador returns still has the discipline's name as Title and has the room's name in Salas.